The setup screens still depend on the old Zenith control library. They reference Zenith.ControlLibrary and its DataGridViewEditingControl namespace, and they import MessageLibrary as well. The tab control and tab strip buttons they use are now meant to come from Renritia.ControlLibrary. Until this form is moved over, it keeps an outside dependency that the rest of the Renritia UI is dropping, and the project cannot build cleanly against the Renritia control library alone.

Today this form imports Zenith.ControlLibrary, Zenith.ControlLibrary.DataGridViewEditingControl and MessageLibrary. It navigates to a cell's group in two steps. The first one walks up from the grid to its TabPage and casts the page's parent to Zenith.ControlLibrary.TabControl so it can set SelectedTab. The second one looks up the tab strip button named "tsb" plus GroupName in tsConfiguration or tsFunctional. It casts that button to Zenith.ControlLibrary.TabStripButton, selects it, and then calls MakeVisibleConfigGroupItems or MakeVisibleFunctionalGroupItems.

The sibling forms are already moving these same calls to Renritia.ControlLibrary, and the setup designer code builds tcSetupDetails and the tsb buttons from Renritia.ControlLibrary types. So the plan is to replace the Zenith usings with a single Renritia.ControlLibrary using and to point the fully qualified casts at the Renritia types. Those casts are written out in full, not left to the using, so each one has to be edited by hand. A leftover Zenith cast would fail once the reference is gone. Worse, if Zenith were still referenced, a mismatched cast would compile and then throw InvalidCastException at runtime.

I am dropping the DataGridViewEditingControl and MessageLibrary usings too. Whether anything in this file still needs them needs a compile check. One edge case is an empty GroupName, which looks up just "tsb". The indexer then probably returns null, and the cast passes that null on unchanged, which is the same as today. A test should open a grid cell in each strip and confirm that the right tab and button get selected.